Now that MenuChanger ships in the same plug-in folder as StartingAbilityPicker and NativeUIMaker, the host-process tests for those two mods no longer see them the way a player without MenuChanger would. MenuChanger builds its own NativeUIMaker layout on the title, starts the window hidden, takes over the play-mode menu, and pushes its shared settings to the settings hub and both randomizers. The StartingAbilityPicker tests should again check that mod alone, each one in a host without MenuChanger loaded, so their results say something about StartingAbilityPicker and not about whatever MenuChanger does on top of it.

Each test in this class is a one-line fact that hands a scenario method, and sometimes a set-up action such as SavedSeed, ShortcutOn or NoShortcut, to Scenario.Run. That call starts a fresh host process with whatever plug-ins are deployed. Until now that was fine, because nothing else in the folder touched StartingAbilityPicker's state. MenuChanger changes that. It declares dependencies on NativeUIMaker, StartingAbilityPicker and SilksongItemRandomizer. On Menu_Title it starts a coroutine that builds the panel from MenuChanger_Layout.json, and it pushes runtime settings to the hub and the randomizers. It also patches the game through Harmony, and it keeps a pending save slot in ProfileManager.

Several scenarios here can be disturbed by that. SettingsHub checks that the hub saves its config and forwards it to the randomizers, and MenuChanger writes to exactly those. SettingsWindow and ShortcutDisabled depend on how the window opens. The opening tests start a new game from the title, which MenuChanger now redirects through its ModeSelect page. Even the attack, movement and gate tests would be fragile if MenuChanger's settings push overwrote permissions. I don't want to sort these tests by risk. The plain reading of this class is "StartingAbilityPicker alone", so every fact should run without MenuChanger.

The way to express that is to give Scenario.Run a third argument naming the DLL to leave out of the host, and pass "MenuChanger.dll". Other fixes are possible. One is to make the scenarios tolerate MenuChanger: wait for its coroutine, reset its settings, close its panel. That ties these tests to MenuChanger's internals and still doesn't test the mod on its own. Another is a class-level switch, but the existing API works per call and the facts are one-liners, so a per-call argument keeps each fact self-describing. MenuChanger will want its own tests with itself present.

Where a fact has no set-up action, it passes null in the second position so the DLL name can go third. I still need to look at Scenario.Run and the host launcher. The overload should take a nullable before-start action, and the exclusion has to keep MenuChanger.dll from being loaded at all, not just disable it after Awake. Its Harmony patches and sceneLoaded hook run in Awake, so the exclusion must happen before plug-in loading, and the file must come back afterwards so a later test isn't affected. The other facts keep their existing set-up actions unchanged.

The same exclusion belongs in the NativeUIMaker test classes (controls, layout pages, events, window, files, API, scanner, names). Their summary should say the window starts without MenuChanger, since MenuChanger would build its own layout and hide the window. The new pop-up test class should pass the same argument from the start.

For verification, every fact here should pass with MenuChanger.dll present in the deployed folder, exactly as before it existed. It would be worth checking that the host log for one of these runs shows no MenuChanger plug-in loading. That pins down that the exclusion really keeps the DLL out, rather than the tests passing by luck of timing before MenuChanger's title coroutine finishes.